The Android project guards API-level checks by casting Build.VERSION.SdkInt to int and comparing it with raw numbers like 21 and 29. These magic numbers are hard to read and easy to get wrong. The checks should be expressed against the named Android version codes everywhere, with unchanged behaviour.

In this camera file, the code that writes a file into MediaStore checks the API level twice. The first check, `(int)Build.VERSION.SdkInt >= 29`, decides whether to set RelativePath and mark the entry IsPending. The second check clears IsPending after the copy. Both compare against a bare 29, and nothing at the call site says this means Android 10. The nearby comment explains it, but the number alone does not. I am replacing both with `Build.VERSION.SdkInt >= BuildVersionCodes.Q`. That compares enum to enum, with no cast, and names the release directly. Q is 29, so the boundary stays exactly the same.

Both checks have to stay identical. Otherwise an entry marked pending might never be cleared. The same cleanup applies to the other Android files that use 21 (Lollipop) and 29 (Q). That covers the WebView cookie flush, the bar-colour effect, the DCIM helper with its `< Q` branch, and the nested-scroll renderer. Tests should check that API 28 and API 29 still take the same paths as before.